Ballista squad volleys often stop aiming at the giant after a single aimed shot, because the next aimed slot can land on one that has already fired. Firing with no giant spawned also throws. Aimed shots should carry through the volley, and a giant-less scene should not error.

In the volley loop, after the balista at index i takes an aimed shot, nextGiant is redrawn with Random.Range(i, balistas.Length-1). The integer overload excludes the upper bound, so the draw runs from i to Length-2. When it returns i, that slot has already passed, nextGiant never matches again, and every later balista in the volley fires unaimed. The fix is to start the draw at i + 1. When i is Length-2 the bounds become equal, and Unity then returns the minimum, which is the last slot. That case is fine. The guard i < balistas.Length-1 still stops a redraw after the final balista.

FireAtGiant(Balista, float) reads giant.position with no null check. With no giant spawned, it throws. I'll return early when giant is null rather than guard each caller. Tests should check that the draw never repeats i, and that firing with no giant does not throw.